The worktree view still speaks the old vocabulary for item types and worktree operations. The model and the room service now use one consolidated set of names: one item type for files, one operation for setting content, one for moving, one for creating. The view still builds changes and permission probes with the retired names, so it no longer lines up with what the room service posts. The view should create, rename, upload new versions and restore older versions using the current vocabulary. Each button should appear exactly when the matching action would be accepted.

Today the view builds worktree changes with the old names in several places. The "New text file" button calls ToggleNew with WorktreeItemType.Text, and the create path calls WorktreeChange.NewItem with the same type. The upload-new-version label appears only when it.Type is Text and May allows a WriteText probe. The rename button is gated on a WorktreeOp.Change probe carrying the dummy name "x". The "Make current" button on older versions is gated on WriteText with version.Content. The room service now checks for WorktreeOp.Create when adding items. It uses SetContent both for its own upload permission probe and for the change it posts. Simple changes are limited to Delete and Restore. So the view's probes and types have to move to the same names, or they stop matching what actually gets posted.

Most of the work is a direct substitution. Text becomes File for the new item, WriteText becomes SetContent in both content-related probes, and Change becomes Move for the rename probe. The dummy "x" name stays, since the probe still needs a well-formed name for the permission check. For "Make current", I keep version.Content as the probe payload so the check still reflects the actual content being written back.

The version-upload gate is the one place where a plain rename is not enough. Once the type is simply File, comparing it.Type with File probably no longer says whether an item is a text item. A file-typed item may well be binary content. The comment promises new versions "only for text items", so I ask LiveTextSession.IsEditable(it) instead. That helper is probably the one place that decides whether an item counts as editable text, and using it keeps this view consistent with the editor rather than repeating a type test here. I still need to check exactly what IsEditable accepts, so the label does not vanish for items that should have it or appear for ones that should not.

Tests should confirm several things. Creating a new text file produces an item the room service accepts as a Create and then opens in the editor. The rename button shows exactly when a Move would be permitted. The upload label and "Make current" appear only when a SetContent change for that item would pass the permission check. The upload label should also stay hidden for items that IsEditable rejects.